The tests find standing dolls through a helper on the test-side Play class, which duplicates the filter that Level.Status already uses. Tests also spell out the riddle answers by indexing Level.Riddles from the doll name. That lookup should live in one place so tests stay readable and consistent with the level's own view.

Right now Play.Dolls finds every object tagged "Interact" that has a DialogueController. Level.Status runs that same query inline. Separately, Play.Button pulls the right answer with Level.Riddles[doll.name[4] - '1'][1], and a DollTests case repeats Level.Riddles[...].Skip(1) to get the answers it expects. So the doll query exists twice, and the riddle indexing, which depends on the fifth character of the doll's name, shows up in several places. I'm moving the doll query into a static Level.StandingDolls, which Status then uses, so the tests and the level's status report can't drift apart.

On the Play side, Dolls goes away and I add Answers(doll), which returns the riddle row minus its first entry. Button then takes Answers(doll)[0], the same element as before. Every test that called Play.Dolls needs to switch to Level.StandingDolls. The existing tests should still pass. They check that the buttons shown match Answers and that the right button removes the doll and counts the code.